The buy-vouchers list needs, for each voucher, the price in the member's own currency with its code. Under a promotion it also needs the struck-out base price. It needs a short "only N left" line when stock runs low, and sold-out vouchers must not be selectable. Today the voucher model exposes only raw numbers, so each screen would have to format and decide these on its own.

The voucher model already holds PreferredCurrencyBasePrice and PreferredCurrencyPromoPrice. Its CalculatedPreferredPrice picks the promo price when it is above zero and falls back to the base price otherwise. It also carries Inventory and VoucherCap. Nothing turns these into display text or state. The new Android list adapter wants to call into the model for the paid price, the struck-out base price and the low-stock line. Keeping that logic on the model probably lets other platform screens share it instead of each repeating the rules. I'll format through CommonUtility.GetAmountStringWithCurrency and pass the amount with CultureInfo.InvariantCulture. That way the decimal separator doesn't follow the device locale before the helper formats it. The currency comes in as a parameter, since the member preference lives outside the model.

Selection is enabled only while Inventory is above zero. The low-stock line shows only when Inventory is above zero and no more than VoucherCap. It returns its flag and text as a Tuple so the adapter can set visibility and text together. When hidden, the text is empty, never a stale count. A null onlyLeftText just yields a leading space before the count, which is acceptable. These are JsonIgnore or methods, so serialization is untouched. Tests should pin Inventory at 0, at VoucherCap, and at VoucherCap plus one. They should also cover promo price zero against a positive promo for the price string, and formatting under a non-invariant culture.